The cleanup that deletes selection filters whose names contain "Computi in Cloud" stops after the first deletion. It fails silently and leaves the other matching filters in the document. Every matching filter should be removed in one pass, so stale filters do not pile up.

At present the loop walks a live FilteredElementCollector over SelectionFilterElement and calls RRD.Revit.Doc.Delete inside that same enumeration. The existing comment already admits that deleting while the collector is still being enumerated can throw. The empty catch then swallows the error, so the cleanup quietly ends after the first delete and the remaining filters stay in place. The fix is to take a snapshot before deleting anything. I do this with Cast<SelectionFilterElement>().ToList(), so the document can change without affecting the loop. This probably needs System.Linq, which the file already seems to use for the inner query.

I keep the inner lookup by name and its behaviour of deleting only the first filter with a shared name. The comment about enumeration needs rewording to say that the filters are copied first and that any other error still ends the cleanup without a message. A test should create several matching filters and check that all of them are gone after one run. It should also check that filters whose names do not match are left alone.